Two problems with hit highlighting in the mail preview. With Regular Expression Search, the preview does not bold the text the pattern actually matched. It bolds a run of characters as long as the pattern as typed, so it runs into the following words or stops short. With Advanced Search, the value entered in a Body row is not highlighted in the preview at all. The highlight should mark exactly the matched text in both cases, because users rely on the bold text to see why a mail was found.

When the preview builds its highlight tokens for a regular expression, it finds the match and then takes `p_CompleteString.Substring(match.Index, highlightpTokens.value.ToString().Length)`. That is the length of the token's value, which is the pattern text, not the length of what matched. For "inv[a-z]+e" against "invoice" the two lengths differ, so the bolded text is wrong. It can also spill into the next word. The start is correct because it comes from `match.Index`. Only the length is off. `match.Length` already holds the right value, so I use it and add nothing else. I considered clamping to word boundaries, but that would be guessing at the match, while the regex engine already reports it exactly. The resulting `MatchedValue` still goes into `CaseSensitiveTokens` as before, so whatever the case handling does downstream now works on the real matched text.

For Advanced Search, the user control asks its host for a regex template per field through `GetRegexTemplateObjectEvent`. Our host registers handlers for the field-name events but not for this one. That is probably why a Body row's value never gets highlighted. I still need to check how the control behaves when nothing answers. I'll register a handler that returns `RegularExpressionTemplate.NONE` for every field, so a row's words are highlighted like a general search's words. Returning a real template per field is an option, but there is no per-field pattern to offer, and NONE matches the general search behaviour users already see. This needs the `SelriVel.UI.MailPreview` using in the host. I can probably drop the `System.Windows.Forms` and `SYSLocalLibrary` usings there, but I have to confirm nothing else in that file needs them.

The tests must pin both fixes so they cannot slip back. In the regex case I'm changing the pattern to "inv[a-z]{1,3}e". It still hits only "Invoice", but the pattern is far longer than the match. Under the old code the bold would reach well past the word, so asserting that "invoice" is bold and the neighbouring "before" is not catches the bug clearly. I expect "before" to follow the word in that test mail, and I'll check the fixture. The highlighting happens after the hits load, so the positive check goes through `WaitFor`. In the advanced search test, after the Body row finds "Holiday photos", I wait for "zeppelin" to appear bold.

I'm also removing the `IsSeen` helper and its two uses, on the add-criteria icon and the proximity Search button. They sample painted pixels through `DrawToBitmap` and only prove that something non-uniform was drawn. That depends on rendering and says nothing about search. Once they are gone, `System.Drawing` is no longer needed in the file.

In the CSV keyword test, paging to the end of 103 rows duplicates what Select All already proves. Checking `checkAllItem` and counting 103 distinct MailIDs shows that the result holds every hit, so I drop the paging assertion and reword the comment. The duplicate-removal test in the results suite gets the same treatment. Rather than page through all 105, it waits until the first page shows 50 distinct subjects, which is what the removal promised.

Alongside this, a few small clean-ups go in with the change. The dedup code builds `lstOthers` with an explicit loop instead of `FindAll`, keeping the same order and the same "unique hits first" layout. The saved-search dialog's Note label becomes a literal. The Office365 writer's failed-item serialisation picks the file path with a switch on the type name. None of these should change what the tests observe, but I'll rerun the whole suite to be sure.